The quiz script has some leftover clutter. A timeout check compares the countdown through a needless float cast. A new high score switches the name-entry panel on twice in a row. The code should read cleanly and behave exactly as it does now.

In the frame update, the timeout check compares `countdown` against `(float)0`. The literal converts implicitly, so `countdown < 0` is the same comparison. The `score <= 6` half stays as it is. The comment above notes that the branch re-runs every frame while `IsGameStart` stays true and countdown is negative. That is a separate behaviour, and I'm not touching it here.

In the high-score block, when `score` beats the stored "sc" value, the code saves it and then calls `PlayerNamePanel.gameObject.SetActive(true)` twice. The second call does nothing extra, so one goes. The banner setup in the ad script gets the same treatment: the ad unit id is declared and assigned on one line. None of this should change behaviour. A check should confirm that a timeout still triggers `WrongAnsers` and the wrong-answer sound for scores up to 6, and that beating the saved score still opens the name panel.